The domain service that manages device plugins is cluttered with explicit casts before each member access. Bluetooth calls are written through a cast to BluetoothDongleFeatureInterface.IBluetoothDongleFeature: entering pairing mode, clearing the pairing list, connecting, disconnecting and toggling auto-pairing. Event subscriptions and unsubscriptions cast to INotifyPropertyChanged and IDevicePlugin. These casts add noise, make the code harder to read, and hide what the plugin's type really offers. I want the same calls and subscriptions written directly on the plugin references, with no change in behaviour. The visual-tree helpers have the same kind of noise.

The service reaches a plugin in two ways. Some handlers loop over devicePluginMergeService.DevicePlugins, filter on bag.Id == d.GetHashCode(), act on the first match and break. Others use a devicePlugin variable. Each call then casts to a specific interface before invoking it, for example ((BluetoothDongleFeatureInterface.IBluetoothDongleFeature)dp).EnterPairingMode(), ClearPairingList(), BluetoothConnect(), BluetoothDisconnect(), and the read and write of AutoPairing. In the add and remove paths, devicePlugin is cast to INotifyPropertyChanged to attach or detach OnPropertyChanged, and to IDevicePlugin to attach or detach OnExceptionFromWorkerThread.

I want to drop the casts and call the members directly. That only compiles if the static type of these references already exposes those members. So before editing I have to confirm that the element type of DevicePlugins and the declared type of devicePlugin both carry the Bluetooth members, PropertyChanged and ExceptionFromWorkerThread, probably through interface inheritance. If the compiler accepts the direct calls, the casts were redundant and removing them changes nothing at runtime. Interface dispatch resolves to the same implementation. One thing needs a careful look: whether any of those interfaces re-declares a member with the same name. In that case the direct access could bind to a different member, or become ambiguous, and I would keep the cast there.

There is a subtle point in the casts themselves. An explicit cast throws InvalidCastException when the object does not implement the interface. Removing the cast is only safe if the static type guarantees the member, and in that case the cast could never have failed. The existing catch (Exception exception) blocks around these calls stay as they are. So does the early return before ClearPairingList and before the AutoPairing toggle.

The event pairing matters for leaks. The comment says we must never subscribe more than once and must unregister later. The += in the add path and the -= in the remove path must name the same events and the same handlers. Writing both as devicePlugin.PropertyChanged and devicePlugin.ExceptionFromWorkerThread keeps them in step. If a type exposed PropertyChanged through more than one interface, the two sides would bind the same way, so the pairing holds either way. I also keep the loop-and-break lookup as it is; reworking it is out of scope. The visual-tree helpers have the same kind of noise: the "as DependencyObject" after FindNamedVisualChild, FindVisualChild and FindVisualChildrenByHashCode. I'm dropping those alongside, and I'll check that result's declared type still accepts the helpers' return values.

This is a pure refactor, so a clean build is the main check. Tests should confirm that pairing, clearing, connecting, disconnecting and toggling auto-pairing still reach the plugin. They should also confirm that a property change raised by a plugin reaches OnPropertyChanged after the plugin is added and no longer reaches it after removal. The same applies to ExceptionFromWorkerThread.